The Thoughts class no longer builds against the methods it calls. Some of its named arguments point at parameters that the reader's verification routine and the per-arrangement location setter do not have, so the concepts project cannot compile and the new round-trip tests for saving and loading a sphere cannot run. The class should build again with the same behaviour as before. Raising a change should also not force callers to pass a before-state when there is none.

The constructor that loads a ThoughtsReader calls VerifyAndUpdate with permitInvalidRadius: false. The method probably now names that flag refuseUpdate, and I still need to check that its meaning lines up. The arrangement-duplication loop calls MeltetixArrangementData.SetLocation with isUpdateFromPeer and automatic. The setter now takes location, automatic and suppressEvent, with suppressEvent defaulting to false, so isUpdateFromPeer no longer resolves. I will pass automatic: false and suppressEvent: false. That keeps the copy non-automatic and still raises the event, the closest match to the old intent. Renaming the parameters back on the callees would fight the other callers, which already use the new names.

The using for Garvivo.FileFormatting seems to be unused here. I want to confirm that nothing in this file resolves through it before I drop it. RaiseChanged is the one internal entry point that fills the shared ThoughtsChangeEventArgs. I will give beforeState a default of null so that change types with nothing to record can omit it. Existing callers that pass a value are unaffected, and the event args already accept null.

The test that pins this down is the save-then-load round trip. It builds a sphere with a group, two thorts, a coloured category and a path step, serializes it, and loads it through the constructor that calls VerifyAndUpdate. Then it checks that the text, category selection, group location and path step survive, and that serializing again gives identical bytes. That test only exercises the constructor path, so the duplication loop mostly just needs to compile. A test that duplicates an arrangement and compares locations would cover the SetLocation call.